In the drag-and-drop tile script, the loops that switch raycast blocking on the answer tiles off and back on name their loop variable `transform`. That hides the inherited `transform` property of the component inside the loop body, which makes the handlers confusing to read. It also makes it easy to write code that touches a child tile when the dragged tile was meant. I want these loops to read unambiguously, with no change in behaviour for dragging, dropping, or the pulsing drop target.

Three handlers, OnEndDrag, OnPointerDown and OnPointerUp, each iterate over GameKeoThaController.instance.transformAns. Each sets blocksRaycasts on every child's CanvasGroup. They turn it off while a tile is held so the drop target under the pointer receives OnDrop, and turn it back on at release. In all three the loop variable is called `transform`, so inside the loop body that name means the child rather than this MonoBehaviour's own transform. Today each body only reads the child, so nothing misbehaves, but the shadowing is a trap. The code right after the OnPointerUp loop already reaches for transform-related members (PlaceVungChon.transform.DOKill()), and anyone adding a line inside a loop that expects the tile's own transform would silently get a child.

The fix is to rename the variable to `child` in all three loops and update each GetComponent call to match. I'm keeping the loops themselves rather than pulling them into a shared helper. The task only asks for clarity, and restructuring the handlers would widen the change beyond what's needed. The rename stays local to each foreach, so no other file or caller is affected.

Behaviour should be identical. Raycasts are still disabled on pointer down and restored on end drag and pointer up. The _onDrop reset and the DOScale yoyo on PlaceVungChon are untouched, as are its DOKill and scale reset. A quick play-mode check is enough: drag a tile onto the correct target and onto a wrong spot, and confirm the drop registers, the tile returns when it should, and the target stops pulsing.